Saving an inventory in compressed form doesn't work. Instead of the compressed data, the output holds the target file name written as text into the in-memory stream, and nothing lands at that path. The compressed bytes should be saved to the file at m_InvToLoad so the compressed inventory can be loaded again.

Right now the save path compresses NewMemoryStream with LZWCompressor.CompressMemoryStream and seeks it back to the start. It then wraps that same stream in a StreamWriter and calls Write(m_InvToLoad). So it writes the path string over the start of the compressed data in memory, then closes the writer, which also closes the memory stream. The file named by m_InvToLoad is never opened, so the compressed data is never written out. It looks like someone confused "write to this path" with "write this string".

The fix is to write the stream's contents straight to disk with IO.File.WriteAllBytes(m_InvToLoad, NewMemoryStream.ToArray). ToArray returns the stream's whole contents no matter where the stream position is, so the Seek just before it no longer matters. Since sw is no longer used, I'll drop the declaration. I could open a FileStream and copy into it, but WriteAllBytes is shorter, and it creates or overwrites the file in one call. A test should compress an inventory, reload the file through the LZW decompression path, and check that the content round-trips unchanged. It should also check that the path string does not appear in the output.